The credit card user-data entity has two reliability problems. First, the lazily created shared repository can be seen by another thread before its initialization has finished, so early callers may get a half-ready repository. Second, the check that compares the entity's persisted values with its parent version throws a NullReferenceException when a stored field such as CardHolder, CardNumber, Description, Name or SecurityCode is null. It should treat a null compared against null as equal, and it should never throw.

The repository getter uses a double-checked lock. Inside the lock it assigns the new CreditCardUserDataRepository to the shared `repository` field and only then calls Initialize(). A thread that runs the outer null check without taking the lock can see a non-null field while Initialize is still running, and it then uses an uninitialized repository. I'll build and initialize the instance in a local variable and assign it to the field only as the last step, so the field only ever holds a ready repository. If Initialize throws, the field stays null and a later call tries again. I'm keeping the existing locking pattern and not moving to Lazy<T>, to stay close to the current structure. Whether the field is volatile still needs a look, because the publication order may rely on that.

In the comparison against parentPersistantVersion, each case calls GetPersistenceValue("X").Equals(...). When the persisted value is null, that call throws. Switching to the static object.Equals handles null on either side, and when both are non-null it falls back to the instance Equals, so the behavior for non-null values is unchanged. I'll update the string-like cases: CardHolder, CardNumber, Description, Name and SecurityCode. There is one other case between Description and Name that I won't touch here, so whether it can also be null is worth checking.

Tests should cover three things: a null persisted field against a null parent field returns true without throwing, a null against a non-null value returns false, and concurrent first access to the repository always gets an initialized instance.